The save-slot cell code keeps single-use temporaries. It reads a player file into a local only to pull out its content array, and it builds a parsed object only to return it. The same habit shows up in several other UI scripts. These throwaway names add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

In SaveFileCellPC, both ShowInfo and UseNewFile call ReadPlayerFile(fileIndex) and store the result in a JsonPlayerFile local named jpf. Its only use is the next line, which takes jpf.content into prefs. ReadPlayerFile itself parses the text into a jpf local and immediately returns it. None of these temporaries is reused, checked for null, or logged, so I can inline each one. That means taking .content straight off the call and returning JsonUtility.FromJson<JsonPlayerFile>(json) directly. The order of evaluation doesn't change. The file is still read and parsed before prefileindex is saved and overwritten in ShowInfo, and the same exceptions from File.ReadAllText or a null content still surface at the same points.

I'm keeping prefs as a named local because it's indexed in a loop. Inlining it would mean calling ReadPlayerFile on every use. The same pass touches other scripts, for example !isOldSkill in SkillCellPC and the inlined IsTaskOk call in StoryDetailPC, and those are equally behaviour-neutral. No test should change. A check that loading a save slot still shows the same info and still applies the same prefs is enough.